In two places, the result of cm.VerificaPacote is stored in a variable named just `w`. That name says nothing about its meaning, and a sibling file already calls the same value something else. The packet-validity check should read clearly and use the same name across the serial-communication code, with behaviour unchanged.

In two receive routines, the code declares `int w;`, assigns it `cm.VerificaPacote(buffer, 210, bytes)` (or `iBytes` in the second routine), and branches on `w == 1`. The second routine also has an else-branch on `(w != 1) && (iBytes != 0)` that shows the "NenhumSucesso" warning. The name `w` hides that this is the validity flag for the received packet. The related connection code is being renamed from `ivres` to `iPacoteValido` at the same time, so I'll use that name here too. I'll also fold the declaration and assignment into one statement.

I'm not adding a bool or changing what VerificaPacote returns. That would touch `cm` and other callers, and the goal is only readability. Each variable is local to its own block, so renaming it in both places causes no collision. I just need to catch every use, including the else-if condition. The comparisons with 1 and the byte-count check stay exactly as they are. A test should confirm that a valid packet still extracts data and that an invalid non-empty reply still shows the warning.